In the referral board panel, the view button starts the board load from an inline async lambda, so a load failure escapes the click with nothing there to report it. Clicking the button should report a failed load in the panel, not lose it or bring down the window.

Today the constructor wires _viewBtn.Click to an anonymous async lambda that just awaits LoadAsync(). That makes it an async void event handler. Any exception thrown after the first await goes back to the dispatcher with nothing on the panel side to catch it. The lambda also cannot be unhooked, and it gives no natural place to guard against a second click while a load is still running. Whether LoadAsync already catches its own errors needs a look. The handler should not depend on that.

I am moving the wiring to a named method, OnViewClick, with the usual sender and event-args signature. That puts the click handling in one readable place where I can wrap the await in try/catch and write the message into _status. I can probably also disable _viewBtn while the load runs and re-enable it in a finally block. I am keeping LoadAsync itself as it is, since other callers may rely on it throwing. The other edits that ship alongside this are in MainWindow and do not touch this panel. A test should force LoadAsync to fail and check two things: the panel shows an error in _status, and the button becomes usable again afterwards.